The forecasting screen's new minimum level is held as text, while the new maximum is a number. When selected rows are saved, the minimum has to be re-parsed, and text it can't read silently becomes zero. The minimum should be a decimal value like the maximum, with no string round-trip.

Today `DisplayNewMinimunLevel` on the forecasting entity is a string. `UpdateForecastingInformation` handles each row with `SelectAll` set by passing the value through the private `Level` helper before building the Dapper parameters. `Level` calls `decimal.TryParse` with `NumberStyles.Any` and the invariant culture, and any failure returns `0m`. So a blank or badly formatted entry quietly writes a minimum of zero, to `tblInv` when `IsCompanyChecked` is true and otherwise to the per-location update. `DisplayNewMaxQty` is already a decimal and goes straight through, so the two fields are inconsistent.

Rather than tighten the parsing, I'm changing the entity property and its backing field to `decimal`. Then `SQMin` takes the value directly and `Level` can be deleted. Any binding or assignment that sets this property from a string will now fail to compile. The existing repository test assigns `"4"`, so it needs to become `4m`. Other callers probably need a look as well. The test should check that the stored minimum matches the assigned value, the same way it already reads `decMaxLevel` back.